In the POS promotion logic, discounts that are spread proportionally across several sale lines break when the lines add up to a zero amount or when any line has a quantity of zero. The spread divides by the total, and the per-line price calculation divides by quantity. Either case throws partway through, and the surrounding handler only logs the error. Some lines may already have new prices by then, so the sale is left half-discounted. In these situations the promotion should simply not be applied, and the remaining rules should still be evaluated normally.

In three places the code builds a list of matching grid rows, listMasterRate, and sums a total: totalMoney from sale_amt in the first rule, and totalPreMoney from sale_amt in the other two. It then loops over the rows. For each row it works out a share of the discount proportional to that row's amount over the total. The last row takes the remainder. The new line amount is then divided by item_qty to get a unit price, which goes to BizPrice.ChangePrice. A zero total makes the proportional division throw, and so does a zero quantity on any row. By the existing comments, the exception lands in a catch that only logs. Because ChangePrice runs inside the loop, earlier rows can already have been repriced when a later row fails.

The fix is to check before the loop begins. I'll skip the promotion with continue when the relevant total is zero or when any row in listMasterRate has a zero item_qty. Checking all rows up front matters. A per-row guard inside the loop would leave the same partial application, and the last row's remainder would still assume that all earlier rows were processed. I'm using continue, not return or break, on the assumption that these blocks sit inside a loop over promotions or rules. That way the other promotions still get evaluated. I need to confirm that the enclosing construct at each of the three sites is really a loop, so that continue compiles and skips only this promotion.

In the second and third rules, totalMoney (the sum of sale_price) isn't the divisor; the comment in the third rule says the spread is based on totalPreMoney. So the guard there checks totalPreMoney, and a zero sale_price total is left alone. Negative totals or negative quantities can still produce odd prices, but they don't throw, so I'm leaving them as they are. The comments that describe the throwing behaviour need updating so they no longer claim the division can fail.

Tests should cover each of the three rules. One case has matching lines whose sale_amt sums to zero. Another has one matching line with item_qty zero among otherwise valid lines. In both, no line's price should change, no exception should be logged, and a later applicable promotion should still apply. A normal case with nonzero amounts and quantities should produce the same prices as before.